This view model is hard to read and review. Loop variables and locals carry cryptic names such as uPAR, pAR, mGC, IAR, tmp and ie, which say nothing about what they hold. There are also casts that do nothing, conversions of values that are already integers, and temporaries that are assigned and then handed straight on. Anyone tracing the gateway → media server → camera hierarchy, or the virtual-device ID parsing, has to decode all of this first. I want the file cleaned up so that names describe their contents and the noise is gone, with no change in runtime behaviour.

The unit-tree code walks a nested structure. The top-level UnitModel entries in units have children, and those children can have cameras beneath them. The loops name these levels uPAR, pAR, mGC and IAR. Those names are unclear, and the code never explains them. In the camera-collection loop the outer element is really a gateway and its children are the cameras, so I rename the outer one to gateway and keep camera. In the selectedMG branch the middle level is compared against selectedMG.UID and then has its cameras enumerated, so mediaServer fits. In two places the loop variable is already typed UnitModel but gets copied into another UnitModel local through a cast. I drop that copy and use unit directly.

The virtual-device path splits inputID on underscores into tmp, and it does this in two places: the retry after a failed response and the registration handler. I rename tmp to idParts in both. The check on idParts[0] being "vir" and the length check against 3 stay exactly as they are. In the registration handler, port and port2 are already assigned from Convert.ToInt32. Wrapping them in Convert.ToInt32 again to compute numberOfDevices as their difference divided by 6 adds nothing, so I subtract them directly. I still need to confirm their declared type is int so the arithmetic does not change. The DeviceIpScanModel built only to be added to ConnectDevices can be constructed inline.

The other fixes are small and local. The IDialogService local named ie becomes dialogService. The cast on devices[i] to DeviceIpScanModel only makes sense to remove if the collection is already typed that way. That seems likely from its use, and the compiler will settle it. The vendor registry loop can enumerate vendorKey.GetSubKeyNames() directly instead of first copying it into a list. ReqRegisterDevice declares recorder as null, builds d, and then assigns it, which collapses to one declaration. GetDeviceIDFromRegistry can return the cast registry value without the intermediate v.

I considered going further. I could turn the `? true : false` on isVirtualDevice into a plain comparison, or pull the duplicated split-and-check into a helper. I am leaving both for now. This pass is meant to be a pure rename-and-trim, so every edit can be checked as behaviour-preserving by eye. Introducing a new method would widen that review. The Korean comment and the MessageBox usage text stay untouched.

This is part of a wider naming cleanup across the view models. Related files rename camera to recorder where the object is a Recorder, replace cbc, cbc2 and cbc3 with descriptive names, and turn isUnique into isDuplicate where the flag actually means a clash was found. I keep the same conventions here so the codebase reads consistently.

The edge cases are mostly about not changing semantics. Iterating GetSubKeyNames() directly sees the same array the list copy did, and the license-based skip inside the loop is unchanged. Removing the middle-level cast must not alter which UIDs are compared. A build is the first check, because any cast I removed that was not actually redundant would fail to compile. Beyond that, a test should pin down the virtual-device path. An ID with three parts and a port range should yield (port2 - port) / 6 + 1 entries in ConnectDevices. An ID with the wrong part count should not register anything. The camera collection for a selected media server should return the same set as before.